The campaign loading screen never updates its progress bar or percentage text while the level loads, so players see no progress. Also, the "ask a friend by SMS" help sends the question text into the SMS link unencoded, so newlines and special characters can produce a broken link. Both need fixing, with tests covering them.

In LoadingScreen, the coroutine already scales async.progress into a 0..10 integer, loadedProgress, and logs it, but never shows it. I'll write that value to progressBar.value and set progressText.text to loadedProgress * 10 with a "%" suffix, so the bar and the text come from the same number. In HelpTelefoneScript, the body joins the question, two newlines and "Enviado do jogo Conheço Angola", then drops it straight into the sms: URL. Newlines, spaces, '?', '&' and the "ç" can break the link or cut the message short. Escaping the body with Uri.EscapeDataString fixes that. The phone number is left as it is.

The campaign test should wait one frame after tapping btCampanha, then check that the slider reads 2 and the text reads "20%". Those numbers assume the load is at that stage after one frame, so they need checking against how the test harness reports progress. The SMS test should expect the escaped body, including the footer, followed by a newline.